The challenge dialog misbehaves in two ways. Switching to the recommended-challenge tab does not rebuild the list, so it keeps showing whatever the previous tab displayed. On the tabs that do build a list, hidden (limited) challenges still count toward row positions. Once the list box starts reusing rows while scrolling, rows can show the wrong challenge or fall out of step. The recommended tab should show its own challenges, and every tab's rows should match the challenges actually visible, including after scrolling.

In the toolbar-change handler, after `SetNoticeText(type)` the code calls `SetReuseCallback` and then builds a list only for types 1 to 6. Any other type returns and leaves the previous list in place. `CHALLENGE_RECOMMEND` therefore never fills the list from here. The fix is to branch early for that type: point the list box's reuse-scroll delegate at `ChangeRecommendChallengeInfo`, call `SetRecommandToolBarData`, and return. I'm not adding the recommended type to the generic path, because its data comes from its own builder, not from the per-type dictionary.

The second problem is index drift. In the dictionary loop, `cnt` counts every raw entry, hidden or not. `GetChallengeListItem` counts only entries that pass `IsLimitChallengeInfo`. Once `IsReUseListItemsExcced` starts producing placeholder rows, the two counts disagree and reused rows resolve to the wrong data. I'll skip hidden entries at the top of the loop so `cnt` follows the same rule.

The recommended builder has the same issue in a different form. Hidden entries stay in `m_listChallengeData` but get no row, so list-box positions and list indices diverge for anything that looks data up by position. I'll remove hidden entries from `m_listChallengeData` before building, so both line up. The later `IsLimitChallengeInfo` check then never matches; it is harmless and can stay.

A test should cover a set that mixes hidden and visible challenges and is large enough to trigger row reuse. It should check that each scrolled row shows the right challenge, and that the recommended tab replaces the earlier tab's contents.